Level 5 of the example scene has no coverage for two kinds of workplace. One is a bridge that a worker lays for food, stage by stage, and that then settles by itself over time. The other is a military tent that a worker mans, whose militia comes out and later goes back in when the tent is clicked again. Both flows should be checked end to end so that regressions are caught.

The example level's specials now include a bridge, a food-priced workplace with a worker-driven "lay" state followed by a two-second time-driven "settle" state, and a military tent whose militia child starts inactive. I want tests that exercise both through the UI as a player would. For the bridge, I hover it and expect the bubble's additional text to read "Stage 1". I click it and run until the state name is "settle", then check that the food count is 6. After one more second of the two-second settle, the transition progress should be about 0.5, checked to one decimal since steps are 0.1f. Then the state data should go null within 20 steps of simulated run.

For the tent, clicking it should bring out the militia and leave some worker in BuildingWorkingState. I let it run two seconds, since the militia has an idle wait of 1f and probably needs to settle. A second click should hide the militia and free the worker, so no worker is still in BuildingWorkingState. RunUntil with a 600-step budget guards against hangs. Whether food goes down is already covered by the count check. The hover text and the progress reading depend on the workplace's transition and bubble code, which I still need to look at.